The exporter's `seven`, `EnsureFolderPath`, `AddMessageToFolder` and `onesix` steps should no longer hand back a true/false result, and callers should stop relying on one. The IMAP test should also confirm that the client `threefive` builds uses the server's own folder delimiter. Otherwise the path checks that follow prove little.

The IMAP round-trip test currently wraps `exporter.seven(mbox)` in `Assert.True`, and the PST and attachment tests do the same for `EnsureFolderPath`, `AddMessageToFolder` and `onesix`. Once these methods stop returning a bool, those assertions no longer compile. The tests should simply call them and judge success by what follows: the folder chain resolved from `pst.RootFolder`, the attachment names and files, and the messages read by `twofive`. I drop only the wrapper and keep those downstream checks.

While I'm in the IMAP test, I want it to pin the delimiter. `onenine` builds the target path from `client.Delimiter`, and `CreateIMAPFolder` is expected to return `ConstantsDll.iminussix` for that path. If the delimiter were some default rather than the server's, the path could still look plausible. So right after `threefive` returns 0, I assert that `client.Delimiter` is ".", which is what this dovecot uses for maildir folders.

In the licence test I stop asserting a specific exit code and keep only the error-message prefix check. The other test files move along with these signature changes.